The web email notifier posts to a notification address fixed in the code, so pointing it at a different endpoint requires a rebuild. The address should come from application settings. The test-message function should also satisfy the notifier interface, so callers can trigger a test through that interface.

Right now WebEmailNotifier builds its HttpWebRequest against a literal URL string. Because of that, every deployment posts to the same endpoint, and changing it means editing and recompiling. The class already reads nothing else from configuration for this. The simplest fix is to read My.Settings.NotificationUrl in place of the literal. The user agent, the POST method and the form-encoded content type stay as they are. The setting still needs to be defined in the project's settings with a sensible default, probably the current address. I also need to think about an empty or malformed value. WebRequest.Create would throw on one, and that should surface through the Exception that SendMessage returns rather than crash.

SendTestMessage exists, but it isn't bound to INotifier, so code that holds only the interface can't call it. I'll mark it Implements INotifier.SendTestMessage. The interface member probably needs to exist with a matching signature returning Exception, and I should check that. A test should confirm that the request goes to the configured URL, and that SendTestMessage called through INotifier sends evt=test.